The command-line driver and the tests stop the game by watching the editor's play state. That ties them to UnityEditor, which is missing outside the editor. The exit button should end the console loop and quit real player builds, and work without editor assemblies.

Right now the console driver loops reading commands while EditorApplication.isPlaying is true. The Menu's ExitButton ends that loop because ExitGameBehaviour sets the flag to false. That is the only reason this file imports UnityEditor. The tests do the same: they reset isPlaying to true in the constructor and assert it is false after the exit click. None of that can exist in a player build. I want the loop to test a flag that the engine owns, Engine.quit. The tests reset it to false and assert it is true after ExitButton.

ExitGameBehaviour keeps setting the editor flag inside UNITY_EDITOR and calls Application.Quit otherwise. So Engine.quit has to be set when Application.Quit runs in this environment. I still need to check that wiring. The flag is checked before each ReadLine, so a command that quits ends the loop at the next iteration without reading more input.